The long end-to-end test that activates a dose plan also checks the Instructions screen partway through. If the instruction text or time formatting breaks, the whole journey test fails, and it is hard to tell which part broke. The Instructions check should pass or fail on its own, so a failure clearly points at the Instructions screen.

Right now one test does everything. It reaches the home screen and asserts the medication name and the fasting-blood-sugar prompt. Then it taps "Instructions", waits for "Take your insulin at:\n9:00", and checks the morning-check sentence and "Check your fasting blood sugar at:\n7:00". After that it goes on to History, More, and finally the "Your dose is 10 units" assertion. A formatting problem, such as the narrow space the culture puts before AM/PM, fails the whole flow and hides whether the later steps still work.

I'll move the Instructions block into its own [Fact]. It will start a fresh CareServerSession and use JobFlows.ActivateToHome to get to home, then run the same three assertions with the comment about the narrow space kept. This probably reuses the same helper the other facts rely on rather than copying setup steps. The original flow then goes straight from the home assertions to History. I should check that nothing after that point depended on having visited Instructions first. The new test has to keep the line-broken time strings as substring matches that stop before the AM/PM space, not exact matches.